When the player edits a degeneracy exchange in the home screen, the forbidden-unit check for the formation looks up the wrong result unit. It uses the normal evolution target instead of the degeneracy target. The check should evaluate the unit that degeneracy actually produces, so invalid formations are caught.

Right now the code takes the base unit from hm.editMixBaseMemberInfo.unitId and picks the result unit id with a two-way choice: evo2Id when hm.evoType is JobType.Ultimate, and evoId in every other case. That choice then decides targetUnit, and its IsEvoMaterial, IsStrMaterial and IsEvo2Material flags drive the check. The comment above it says a unit sitting in the formation could slip past this check, so looking at the wrong unit matters. For JobType.Degeneracy the result is the unit's degId, so today the check inspects the normal evolution target by mistake.

I'll add a Degeneracy branch to the same expression that picks degId, keep evo2Id for Ultimate, and fall back to evoId as before. Nothing else needs to change. One edge case still needs a look: a unit with no valid degId. go.GetUnit could then return nothing usable, and targetUnit would be dereferenced anyway. A test should confirm that a degeneracy edit checks the degId unit's flags, and that Ultimate and the other types behave as they do now.